In the controller-driven VR look, the right stick's axes are crossed. Pushing it sideways tilts the camera up or down, and pushing it forward or back turns it left or right. Horizontal stick motion should yaw the view and vertical motion should pitch it, so that looking around feels natural.

In controllerManager's Update, when either right-stick axis is non-zero, turnY (the amount added to eulerAngles.y, which is yaw) reads RightJoystickY. turnX (the amount added to eulerAngles.x, which is pitch) reads RightJoystickX. Both are scaled by turnSens. That pairing is the bug. The fix is to swap the two axis reads, so X feeds yaw and Y feeds pitch. The roll is still forced to zero, as the comment says.

I'm swapping the axis names rather than renaming turnX and turnY, because those variable names already match the Euler components they drive. The level scene's controllerManagerLevel has the same crossed mapping. It needs the same swap, and its comment should be corrected to match.

A test should push RightJoystickX to 1 for one frame, then check that the camera's y angle moved by turnSens (0.25 at full deflection) and its x angle stayed at 0. Any sign inversion on the Y axis for pitch probably depends on input settings and needs a separate look.